The client for the photo service has no way to turn the images it gets back from the service into Image objects. Album loading and uploads both need this. Images read from a reply should carry their URI, comment, position, video flag and video link, and should count as unchanged.

Image right now can only be built through its constructor that takes a comment, and callers then set Uri, Pos and IsVideo by hand. The Album constructor maps each Image element of the reply, and Account.Upload reads back the image the service returns, so both need one shared reader over an XElement. I am putting that reader on Image as an internal static method, FromXml. It stays internal because only Account and Album use it, and it can reach the private m_video_lnk field directly. Setting the video link that way probably avoids any change tracking a setter would trigger, so the new image stays unchanged, which the summary claims.

For optional elements I follow the reply format. A missing Comment gives null, a missing IsVideo gives false, a missing Pos gives 0, and a missing VideoLnk leaves the field alone. Uri is required. A test should check an uploaded image's Uri and Pos after Upload, and an album's images after Lookup.